The hero's climb-tier field (攀爬阶级) is spelled `satrLv`, with a matching `msatrLv` parameter in `SetHeroData`. It should read `starLv` throughout, so the name reads correctly and no one keeps copying the typo into new code.

Today `HeroBase` declares `satrLv`, and `SetHeroData` takes `msatrLv` as its first parameter and assigns it to that field. The stats-string builder reads `hero.satrLv` when it formats the "攀爬阶级" part of the text. The only problem is the transposed letters. Behaviour is fine, but the name is misleading and will spread as more code touches the field. So I'm renaming the field and parameter to `starLv`/`mstarLv` rather than adding an alias property that would keep both names around. Subclasses such as `HeroLiSha` probably inherit the field, so they need a look for any direct references.

Since the field is public, every reader of `satrLv` must be updated together, or the hot-update assembly won't compile. The formatter here is one such place, and I'll search the project for the others. Any serialized data or reflection keyed on the old name would also need checking. A test should set a known first value through `SetHeroData` and confirm that the formatted string shows it after "攀爬阶级：".